The store popup's private item-building method is named with a typo ("Stroe" instead of "Store"). The same misspelling appears in the doc comment that refers to it. Fix the spelling so the code reads correctly and searches for "Store" find it. Behavior must not change.

In StorePopupHandler, OnEnterPopup calls CreateStroeItem. That method loops over storeItems.Length and reads the parallel arrays storeItems, storeItemCounts, storeItemPrices and storeItemsPos with one index. The summary comment above storeItems names the misspelled method too. The misspelling hurts readability and searchability, and it is part of a broader naming cleanup alongside other handlers. I rename it to CreateStoreItem in the declaration, in the call in OnEnterPopup, and in the doc comment, so all three stay in agreement.

The method is private with no access modifier. Its callers are probably limited to this class, but I still need to check for other references to the old name, such as SendMessage or Invoke strings. The comment says ButtonAction dispatches on GameObject names, so reflective lookups may exist in this class.

Nothing about the loop or the array-length requirement changes. A test only needs to confirm that the popup still builds its store items on enter and that the project compiles.